Across the main form's partial-class code, the page collection is reached by spelling out `.Item` explicitly, as in `MfCollection.Item(MfPage)` and `ClipPageCollection.Item(c)`. Elsewhere the same collections are used through the default indexer. This mixed style makes the menu-enabling, alignment, paste, printing and cleanup routines noisier than they need to be. It also makes searching for page accesses less reliable. I want every page-collection access written in one consistent, shorter form. Behaviour must not change at all: the same pages, counts, enumerations and flags must result.

In this file, the menu-update routines walk the current page with `For Each ms In MfCollection.Item(MfPage)`. That includes the duplicate-draw-group check, the selection counting that stops at two, the flag-setting loop and the canvas-centering test. They also test `MfCollection.Item(MfPage).Count > 0` to set `b` or `bActive`, which in turn enables things like `MenuSetStyles`, `MenuConvertColors` and `PopupMenuGuide_Axis`. Nothing is broken here. The only issue is that `.Item` is written out where the default indexer already does the same job, and the project isn't consistent about which form it uses.

The plan is to drop `.Item` and write `MfCollection(MfPage)` everywhere, leaving the rest of each expression alone. I considered going the other way and making `.Item` explicit everywhere. But the default-indexer form is shorter, it reads like array access, and it is how `MfCollection(i)` would read in loops over page indices. Since `Item` is probably the collection's default property, both forms should resolve to the same call. I'd still like to confirm the declaration to be certain, because if `Item` weren't the default member, the shorter syntax wouldn't compile or would bind to something else.

There are a few spots to watch. One is `With MfCollection.Item(MfPage)` blocks that then call `.Item(CInt(i))` inside them. The outer access becomes `MfCollection(MfPage)`, but the inner `.Item` calls on the page object are a different collection and stay as they are. Another is `.Count()` written with parentheses, which keeps working once the receiver changes. `ClipPageCollection.Item(c)` gets the same treatment. The same rewrite also has to happen in the other partial-class files that use these collections: printing, alignment, page cleanup, scaling, thumbnails, the unsaved-data check, line joining and paste. A project-wide search for `Collection.Item(` should find any I miss.

There's no new behaviour, so a test only needs to show that nothing changed. On a page with zero, one and several selected top-level objects, the menu enable states should match what they were before the edit. Page scaling, thumbnail generation and multi-page paste should produce identical results, and the build should compile cleanly.